The float range panel in the editor has two problems. Its text boxes do not show the default start and end values it is constructed with. The JSON it produces also ignores what the user has typed into those boxes. The saved value should always match what the panel displays.

The constructor of FloatRangeValuePanel assigns defaultMinValue and defaultMaxValue straight to the startValue and endValue fields. Nothing pushes those values into textStartValue and textEndValue, so the boxes probably start out empty or stale. The JSON-building method also serialises the fields as they are. If the user edits the text boxes and nothing else syncs the fields, the output keeps the constructor defaults. I'll call SetStartValue and SetEndValue in the constructor instead. Those setters presumably update both the field and the text box, but I still need to confirm they do.

Before building the JSON, I'll read both fields back from the text boxes through ValueFromText. That makes the text the single source of truth at serialisation time. I need to check how ValueFromText handles empty or unparsable input, since it now runs on every save. I also need to check whether it parses with the same invariant culture that the output uses. A test should cover two cases. First, construct the panel with 0.5 and 2 and expect { "start_value": 0.5, "end_value" : 2}. Then change the text and confirm the JSON follows the new text.